A contact added through the contact edit screen never reaches the handhelds. When a handheld syncs and downloads contacts, anyone created on that screen (for example via Contacts > Customers > Add Contact) is missing, even though the contact saves and shows on the desktop. New contacts created there should be included in the handheld contact download, like other synced records.

When gContactID is 0, the save path calls clsxContacts.Insert with the screen's fields, gCompanyID, the department, the picture and boolIsEmp, then passes Nothing for the last two arguments. The second-to-last argument is probably the contact's sync GUID. Other synced records such as jobs carry a GUID (DbJJob has a JobGuid), and the handheld download probably only picks up rows that have one. So contacts inserted here are likely stored with a null GUID and skipped. I'll generate the GUID where the contact is created, passing Guid.NewGuid into Insert. Setting it inside Insert would change behaviour for every other caller, and I haven't checked what they pass. The update branch doesn't change. Existing contacts already saved with a null GUID stay invisible to handhelds; fixing those needs a separate backfill.

A test should drive the real UI. It adds company "Kestrel", opens Contacts > Customers, selects that row, clicks Add Contact, fills txtCode K-7 and the first and last names, then Save/Exit. A loopback handheld then downloads "Contact", and the test asserts the new contact is in what it receives.